The post-audit questions have no end-to-end test. Nothing checks that they open without a back arrow, that they leave out the pre-question "Weather conditions", or that a date question can be marked not applicable. Nothing checks that the risk rating question works through its severity and likelihood pickers, or that the "Person in charge" question stays incomplete until both name and role are given. Nothing checks that the answers end up saved against the audit once the person reaches the summary. A test should walk this path the way a person does and confirm what is stored, so that breaks in post answers are caught.

The other test classes have dropped their exploratory Dump-and-print methods in favour of real assertions, and the harness can now drive an audit all the way to the summary. This test class holds the pre- and post-question tests, and it lacks one for the post side. I plan to start from Harness.OpenPostQuestions and work the post list, ListViewFor_PreAndPost, row by row, picking rows by caption through ChooseRow the way the other tests pick rows.

At the start I check that ImgFor_Back is hidden and that "Weather conditions" does not show, so that pre questions cannot leak into the post list. For "Next review date" I tap BtnFor_DateNotApplicable. For "Overall risk rating" I pick Serious and Likely in the severity and likelihood lists, check that "Risk Rating [B]" appears, then tap BtnFor_RiskContinue. The important edge case is "Person in charge" filled halfway. With only a full name saved, question 604 should keep an empty CAnswer and show Red, and BtnFor_AllComplated should stay hidden. Once the role is added, the button should appear.

After BtnFor_AllComplated I wait until the summary page is shown. Then I open LocalDB, take the single saved audit, and compare its pre/post rows (those whose nlink matches the audit's npk) as "question answer" strings, sorted. The expected set includes the earlier answers 601 Sunny and 602 Night. It also pins the risk value "B|2|3 ", the joined "Ann Lee - Supervisor", and the stored form of a not-applicable date, 1900-01-01 00:00:00.000. A storage format that drifts should then fail the test and not slip through. I compare the whole set rather than single rows so that stray or missing answers are caught too.